The visitor grid's position labels (PG, SG, SF, PF, C) are indexed by raw values read from the team file, which are probably strings rather than whole numbers. The row lookup should use an explicit whole-number row, so it keeps building under strict type checking.

At present the code indexes Visitorteam(2, vraw(154)) through vraw(158) directly with the parsed fields. Those fields are probably strings, so the row argument only works through an implicit narrowing conversion. That breaks once strict typing is on. I'll wrap each index in CInt so the conversion is explicit and matches the integer row parameter. I'm not switching to the column-name overload or building a lookup table. The Trader form does the same thing with Hometeam and hraw, so it needs the identical change to stay consistent.

Behaviour for well-formed files should stay the same. A non-numeric field makes CInt throw, and a row outside the grid throws from the indexer. The comment says that if a step throws, the label keeps its earlier visibility. A test should confirm each label lands in the named row. It should also check that when two fields name the same row, the later label wins, so 154 and 155 both at "3" leave row 3 showing "SG".